The CLI test harness finds its stub release fixtures by climbing up from the test binary's directory until it reaches a `stubs/releases` folder. It fails whenever tests run outside the source tree layout, for example from a copied output directory. It should use the same release fixture location as the rest of the stub tooling and stop guessing the repository root.

At present, `StubHarness.StartAsync` calls `RepositoryRoot()`. That method starts at `AppContext.BaseDirectory` and moves to the parent directory until it finds one that contains `stubs/releases`. It throws `DirectoryNotFoundException` once it runs out of parents. So the harness only works when the build output sits somewhere under a checkout that has that folder. It also keeps its own copy of a path that the stub server code probably already knows. `Arena.Tests.AppSocial.StubServer.Releases` looks like the existing source for the releases directory. Copying from it ties the harness to one place, so the harness no longer needs its own directory walk. With that, `RepositoryRoot()` has no callers and can be deleted.

The rest of the flow stays as it is. `CopyTree` copies the fixtures into a fresh temp directory, `StubHost.StartAsync` serves from `releases` there, and disposal deletes that directory. I still need to check how `StubServer.Releases` resolves its path, so that it does not just hide the same walk-up-the-tree fragility. A test should start the harness from a normal test run and check that the copied `releases` tree is non-empty and matches the fixture source.